Spending coins or gems through the usual helpers leaves the main page's counters showing the old amount, and other screens that listen for resource changes never hear about it. A spend should refresh the counters and notify listeners the same way a gain does.

Right now UserProfileValue_UseCoin and UserProfileValue_UseGem hand the work to UseResourceType with the resource type and count. That changes the stored amount, but the counter refresh and listener notification probably live only in addUserProfileValue_Coin and addUserProfileValue_Gem. I'd rather route spends through those add helpers with the count negated than copy the refresh into UseResourceType, because other callers rely on UseResourceType staying quiet. For example, a data test that runs with no scene will call it directly from now on. I still need to check that the add helpers return false and change nothing when the balance is too small, since the new doc comments promise exactly that.

Negating the count brings one edge case. A negative request would turn into a gain, so I reject counts below zero up front and return false. In WorkTests, the gem speed-up test should also check that the actor info box's gem text reads "4" after one gem is spent.